Under Mono, Edit › Find in a code view stops working after the first search. A second search, for another word or after a word that was not found, never selects the match, because the view's text is filled in again before each search. Repeated finds should select the right word on every platform. They should honour match case, whole word and reverse search, and search to the end of the text.

RtfView derives from ContextRichTextBox, and the find dialog searches it through the inherited RichTextBox.Find overloads. The view's text is set again before each search. Under Mono the box's own search then fails, so the second Edit › Find, for another word or after a miss, selects nothing. RtfView already maps TextPosition to character indices through GetFirstCharIndexFromLine. So if I return a plain index into Text, the rest of the selection path probably keeps working unchanged. Whether the callers hold the static type RtfView still needs a look, because a `new` method only hides the base method and is not chosen through a RichTextBox reference.

I will hide both Find overloads the dialog uses and search the Text string myself. End -1 means "to the end", as the control treats it, and an end past the text length is clamped to it. A negative start is clamped to 0. MatchCase picks ordinal comparison, and otherwise ordinal ignore-case. Reverse walks back from end minus the word length and stops at start. WholeWord requires that neither the char before nor the char after the match is a letter, digit or underscore. A match at the very edges counts as bounded. The call returns -1 when nothing is found, as the dialog expects. The test should run two finds in a row, with one miss, and check that the selected range covers exactly the second word.